On the results screen, if I undo all upgrades for a character, a move's "+" button can stay invisible. That happens with the grapple, for example, so it cannot be bought again. Also, a failure partway through rewriting the save leaves a half-written temporary save26.dat and open file handles behind.

When the upgrade buttons are refreshed, a move whose color is not complete gets masButtons[i].Enabled set back to true. Visible is never restored, though. The else branch, or some earlier step, probably hides the button once the move is maxed or bought. After the player undoes every upgrade, the button is enabled but still hidden, so the move cannot be bought again. I'll set Visible to true together with Enabled in that branch, rather than moving the hiding logic somewhere else. The test should show the form, because Visible reads false before the form is shown. Then it undoes everything and asserts that mas[2] is visible again.

The save rewrite opens fout and fin, then streams records from the old file into a new save26.dat created with FileMode.CreateNew. If anything throws partway, both streams stay open and the partial file stays on disk. A leftover file would probably make the next CreateNew fail. I'll wrap the copy loop in a try, and in the catch close both streams, delete save26.dat and rethrow. This keeps the failure visible and leaves the original save untouched, since the original is only deleted after the loop.